Several public UI and game-logic methods carry misspelled names, such as OnCLickShowMySaleOperate and ShowRightBottonTip. The misspellings make the methods hard to find and easy to call wrongly. Correct the spellings across the codebase without changing any behaviour.

In BagPacks, after the compose panel signs are updated, the code calls PlayerShopPanel.OnCLickShowMySaleOperate when the shop panel is active. Later, when there are new reminder hints, it calls UIToolTipManager.Instance.ShowRightBottonTip. Both names are typos. Other classes have the same kind of problem: ShowSheildSlider, OnBossHpInfoCHanged, ChanegeAutoffSpriteWhenTidChanege, GetTipSpite2State, reflushPageData, cofirm_join_team_req and enter_scritp. I'm doing a pure rename, with no wrappers or obsolete aliases, because these are in-project callers and not an external API.

Each declaration has to be renamed together with every call site in the same change, or the build breaks. In this file that means the OnClickShowMySaleOperate and ShowRightBottomTip calls. Renamed methods that aren't declared in files I've touched, such as enter_script, SetSelectCopyMap and InitialAngrySkill, need their declarations checked too. I also still need to check whether any of these names are wired up by string, for example NGUI button event bindings or SendMessage in scenes and prefabs. Those bindings wouldn't fail at compile time, so a full build plus a manual click on the shop's my-sale button and a check of the bottom-right tip would confirm nothing regressed.